When the serial port is open, probing for the maximum baud rate closes and reopens it at the original rate. Afterwards the port no longer receives the way the caller had set it up. The probe should leave the port's receive mode exactly as it was before the call.

GetMaxBaudRate remembers the old baud rate when the port is open. It then tries 460800, 230400, 115200 and 57600 until the driver accepts one, falling back to 57600. If oldrate is above zero, it sets BaudRate back and calls Open. The only thing it restores is the rate. The class's Mode property is probably reset or reinitialised by the close and reopen, so a caller that had switched modes ends up in whatever mode Open leaves behind. My fix is to capture this.Mode at entry and assign it after the reopen, keeping the existing oldrate > 0 guard. The assignment has to come after Open, because the mode setter probably depends on an open port.

When the port was closed on entry nothing is reopened, so the mode is left alone. That matches the current behaviour of reopening only if the port was open. The doc comment needs to mention the restored receive mode. A test should open the port, set a non-default Mode, call GetMaxBaudRate, and check that both the rate and the mode match their values from before the call.